On Icarus levels, the vendor's end room shows its mini-map outline from the moment the level loads, unlike the generator's other rooms, which stay hidden until the player stands in them. The vendor room should be revealed on the mini-map the same way, so the map does not give away where the exit is.

Right now the Tee room that holds the vendor is built with Room("Tee", typeof(LevelNodePropable)) and parented under p. It gets the exit tube and the terminals along its north wall. Its MapRoomController outline is left active. The generator's own rooms get their outlines hidden when FinalizePlacement runs, but this room is placed afterwards, so it misses that step. That is why it shows on the mini-map at once.

Calling FinalizePlacement again would be heavy, and it may touch rooms that are already set up. The smaller fix is to do here what it does per room: find the MapRoomController child, including inactive ones, assign its GameObject to vendor.MapUIOutline, and deactivate it. I assume the usual room-entry logic then re-enables MapUIOutline. That needs a check. Tests should assert that the outline starts inactive and becomes active once the player stands in the vendor room. Tests that look up the end room by the name "End" should compare against the generator's EndNode instead.